After a tower's crossbow fires, it should go back to its idle pose for the current crown state and keep animating. Right now the follow-up idle clip probably plays only once, and the crossbow then sits frozen until the next shot. Towers should look alive between attacks. The same "play once, then loop idle" behaviour is also needed when a tower changes state as it loses crowns.

In `AiTowerController`, each attack branch calls `CrossBowlAnimation.PlayAnimationWithName` with an attack clip ("2 Attack" through "5 Attack"), `false` for looping, and the name of the idle clip to play next ("2" through "5"). Which attack is chosen depends on the enemy's land type and the tower's `StateTower` crown state. The call has no way to say whether that next clip should loop. That is probably why the idle runs once and the crossbow freezes on its last frame. The fix belongs in `AnimationController`: `PlayAnimationWithName` needs a fourth boolean that controls looping of the queued follow-up clip. Every crossbow call in this controller then passes `true`.

I'm making this an explicit argument rather than having every follow-up clip loop. Other callers may queue a one-shot follow-up and shouldn't change behaviour. The parameter should probably default to `false`, so three-argument calls elsewhere still compile and act as before. I still need to check those call sites. The new tower-state component also depends on this: its `ChangeState` plays the change clip once and then loops the idle clip. A test should check that once an attack clip such as "3 Attack" finishes, "3" loops without stopping, and that a three-argument call's follow-up still plays once. The `NoAttack` state should still play nothing.